The movement controller computes a mob's top speed from a bare literal 2 as the base walk speed. The number has no name, so its meaning is unclear and tuning it means hunting through the formula. The base speed should be a clearly named value.

In MobMovementController, maxSpeed is 2 times the sneak or walk factor, times the sprint or walk factor, times blockMultiplier when blocking, times maxSpeedMultiplier. The factors already have names (SNEAK_MULTIPLIER, WALK_MULTIPLIER, SPRINT_MULTIPLIER), but the base 2 does not. That makes the nearby comment about 2 * 0.5 * 1.5 = 1.5 harder to connect to anything. I'll replace the literal with a MAX_WALK_SPEED constant set to 2, next to the other multipliers. Behaviour stays the same, and the comment's arithmetic still holds. Nearby classes are making the same kind of change, naming Timing.SLOMO, Volumes.MASTER and MIN_SPEED_FOR_ANIMATION.

walkForceUsed has no base literal, since it starts from walkForce, so it stays as it is. I considered making the value a serialized field so it can be tuned per mob. I'm choosing a constant instead because it matches the existing multipliers and keeps inspector values unchanged. A test should confirm that maxSpeed is unchanged across the sneak, sprint and block combinations, for example 1.5 when sprinting while sneaking and 0.6 with blocking at 0.4 on top.